The warehouse sync reads the wrong data from the ERP export folder. When a shop's folder holds several exports with the same name (for example "仓库开单"), we pick the oldest file, not the latest. When the folder has been emptied, we keep serving the workbooks from the last load, possibly from another shop. Concurrent syncs can also read the shared data while another call is replacing it. Sale bills, return bills and stock should always come from the newest matching export for the requested shop, and an empty folder should give no data.

Each getter (getSaleBill, getSaleReturnBill, getGoodsStocks) calls loadData(shopId) and then getOBJ. loadData takes _lkc only around the reload, and its comment says readers use ds without taking it. So two getters for different shops can interleave. One call replaces ds while the other is still in getOBJ, or reads ds right after the other shop's reload, and the rows come back for the wrong shop. Also, getFiles orders by LastWriteTime ascending, and getOBJ uses only the first workbook whose name matches. That means the oldest export wins whenever several files share a name. Finally, loadItemdata returns early when there are no files and leaves ds untouched, so a stale dictionary outlives the folder's contents.

For the concurrency part, I'll wrap each getter's load and read in lock (_lkc). The lock in loadData is a Monitor lock, so taking it again inside the getter is reentrant and I don't need to restructure loadData. I considered making loadData return the dictionary instead of assigning the static field. That is cleaner, but getOBJ reads ds directly and every getter depends on that, so holding the same lock across both steps is the smaller change. In getSaleReturnBill, the ForEach that sets Type to "IN" works on the returned list rather than on ds, so it can run outside the lock. The comment in loadData needs to say that the getters hold the lock while they read.

The ordering fix is just switching to OrderByDescending. The summary on getOBJ must then say newest first. For the empty folder, I'll assign a fresh empty Dictionary before returning, so getOBJ finds no workbook rather than an old one. I'm not sure whether getOBJ returns null or an empty list when nothing matches. The `list?.` in the return getter suggests null is possible, and callers probably need a look to confirm they cope. A missing folder still makes GetFiles throw, as the comment notes. I'm leaving that as it is.

Tests should cover three things. First, with two matching files of different write times, the newer one's rows come back. Second, after a load with files, emptying the folder and loading again returns no rows. Third, parallel getter calls for two shops with different folders each return their own shop's data.